After logging in, the favorite parking list can be loaded before the account's private or business state is settled, so it may not match the account that just signed in. Also, a login redirect request is probably applied again on later navigations. Favorites should reflect the finished login, and each redirect should happen once.

When the login view model is navigated to, it reads "LoginRedirectKey" from the navigation parameters into _redirectTo but leaves the key in the dictionary. If that parameters object is passed along or reused, a later arrival would probably pick up the same redirect again. I'll remove the key once it is read so it is consumed exactly once. During login, LoadFavoriteParkingList runs right after the account is stored but before the isPrivate branch. That branch fetches the Contract and saves persistent properties such as "IsPrivate", and the favorites lookup probably depends on that state.

Rather than pass the contract data into the favorites call, I'll move the call to after the whole private/business block, still ahead of SetUserToken. Whether the favorites load needs the token already set in ShellViewModel still needs a look. Tests should log in once as private and once as business and check that favorites match each. They should also confirm that the redirect target is used only on the first navigation that carries it.